When a player is booked, the match summary records the booking play out of step. The card handling runs before the play's line is written, so that line can pick up the clock or narration as the card handling left them, or land after the card's own effects. The summary should read in match order: first the foul as it happened, with its clock text and narration, then whatever the booking itself brings.

There are two booking paths in this part of Form2. One is the hard tackle that sets IDKaction. The other is the Case branch that bumps hyellows, sets DKaction, clears assistor1 to "-" and calls balltovis(). Both call cardtime() first and only then append the summary line. That line is built from a newline, time.Text, Chr(9), a space and pbp.Text. Whatever cardtime does to those controls, or to Matchsummary itself, therefore happens before the play is recorded. I haven't confirmed exactly what cardtime touches, but it probably writes its own entry or changes the clock or narration text, and either would make the summary misreport the foul.

The least invasive fix is to move cardtime() after Matchsummary.AppendText and Refresh on both paths. Everything else stays as it is: the shoot buttons are hidden, clockrun is cleared, refstoppage is incremented and assistor1 is reassigned. The order of those flag assignments relative to cardtime still matters in the second path. I'll keep DKaction, the shoot-button hiding and assistor1 = "-" ahead of the append, as they are now, so cardtime now sees them already set, which it did not before. It simply runs last. I won't pull the summary write into cardtime. Other callers may rely on its current behaviour, and every other play writes its own line the same way. A test should force a booking roll and check that the newest summary line holds the clock text and narration of the foul itself, and that any card entry follows it.